When the record shown in the search result view changes while a row is still lazily loading in the background, the old load finishes afterwards and keeps building cells and logging. This leaves stale or mixed cells in the grid, and the old view model stays referenced after it is unsubscribed. The view should show only the latest record's data.

InvalidateGrid is an async void method. It clears RowDataGrid, then awaits a Task.Run around result.CreateRowAsync(false), then resumes on the UI context, logs using _viewModel.RecordName, and builds cells. Nothing stops an earlier call from resuming after a later one has started. If the DataContext or a watched property changes during the load, two continuations can both populate the same grid, or an outdated one can write over the fresh one. The DataContext handler also unsubscribes from the old view model but keeps the field pointing at it. So if the new DataContext is not a RecordViewModel, _viewModel still refers to the detached model.

I'll keep a counter that each InvalidateGrid call increments and captures. After the await, a continuation whose captured value no longer matches returns before touching the grid. This is lighter than threading a CancellationToken through CreateRowAsync, and it also covers the case where the load itself can't be cancelled. I'll also null _viewModel after unsubscribing. A test should trigger two redraws quickly and check that only the second one's cells are in the grid.